The localization code in namespace K no longer reliably reaches the game's config object. Its bare references to Globals.sCfg probably fail to resolve, or resolve to the wrong type, now that the config singleton is meant to be reached through the Headliner namespace. Language lookup, language switching, the localization file path, the forced-resource option, the category list and the debug loading log all depend on it. The K-side code should point unambiguously at the Headliner config again, with the same keys and defaults, so the project builds and localization behaves exactly as before.

Everything in this file that reads or writes settings goes through an unqualified Globals.sCfg. That covers the language switcher writing LOCALIZATION.Language, GetLocalizationBaseDir reading LOCALIZATION.FilePath with a default of "Localization\\", and the loader checking LOCALIZATION.ForceLoadResource. It also covers the Localization.Categories list, the DEBUG.LogLocalizationLoading flag, and the static Lang.GetCurrentLanguage and IsCurrentLanguageDefault, which default to "english". Because the code sits in namespace K, the name Globals resolves through K first. After the namespace cleanup that is probably no longer the Headliner config, or is no longer unambiguous.

The config object the game uses lives at Headliner.Globals, so I will qualify every reference in this file explicitly. I could put a using Headliner at the top instead, but that drags the whole Headliner namespace into K code. Other types with overlapping names could then become ambiguous, for example whatever K.Unity resolves to. Writing Headliner.Globals in full is narrower and reads unambiguously. A using alias would also work, but the other K files that read config need the same treatment. Spelling the name out the same way everywhere keeps those files consistent and easy to grep.

This is purely a name change. The keys, default values, the ToLower comparison in IsCurrentLanguageDefault and the Split(';') on the category list must stay exactly as they are. The same has to happen in the other K-namespace readers of the config, such as the achievements localization toggle, the Scripty debug logging and the brightness poller. Code outside namespace K can probably keep the short form. Stale using directives for namespaces that no longer exist also need cleaning up elsewhere. Whether any remaining bare Globals inside K still needs qualifying is worth a project-wide search.

A test should first confirm the project compiles. It should then confirm that selecting an available language persists LOCALIZATION.Language and reloads, and that GetCurrentLanguage returns "english" when the key is unset. Finally, it should check that ForceLoadResource and the custom FilePath still take effect through the Headliner config.